In design mode, if the chosen location's menu has no items, the sale screen's sample ticket should still show its placeholder lines, unnamed and labelled by the screen. Today those item-less lines don't show up properly, so a manager designing the screen for a new, empty location sees no sample ticket to lay out against.

PosDesignSample normally builds the sample ticket from the first items of different menu categories. With no items it falls back to a fixed number of lines that have no item and an empty name, leaving the screen to label them. Those fallback lines carry a null ItemId, while an ordinary ticket line without an item uses an empty id. The sale screen probably builds or looks up these lines on the assumption that an item id is never null. So the unnamed lines don't come through as they should.

I could make the screen tolerate null ids, but it is simpler to keep one convention. ItemId becomes non-nullable, the fallback uses "", and the doc comment says so. Anything that still checks the sample ItemId for null needs a look. The test empties the items array in the location's menu.json, signs in as a manager, waits for a location, enters design mode, and waits for the quantity control whose automation id is "pos-line-qty-sample_line4".